The column-click sort handler sorts through a cast of `sender` even though it already holds the list view in `mylistview`. The recolouring loop also uses the unclear variable name `aa`. This should be tidied so the handler reads consistently, with the same sorting and row banding as today.

The handler currently sorts by casting `sender` to ListView and calling Sort on it. Everything else in the method works through `mylistview`: it sets the sorter's Order, then walks `mylistview.Items` to recolour rows, with AliceBlue for even indexes and White for odd ones. Mixing the two references is confusing, and if the two ever pointed at different controls, the banding would be applied to a list that had not been sorted. `mylistview` is probably assigned from `sender` earlier in the method, but that is worth a quick check. Sorting through `mylistview` keeps one reference throughout.

The loop variable `aa` says nothing about what it holds, so I am renaming it to `item`. Behaviour should not change: the same even/odd test on `item.Index` drives the colour. A test can pin down that after a column click, the items are ordered by the sorter and row 0 is AliceBlue while row 1 is White, including after a second click reverses the order.